Today the game starts directly in the Game scene, so the main menu is never exercised. A player should instead start at the main menu and see three save-slot frames: the first empty, the other two locked. Choosing the first frame should begin a new character under control. Returning to the menu should then show that slot filled with its level and area. This flow needs a test proving it works end to end.

At present GameWorld.Build always loads "Game" and runs the opening loop until the player is placed and the screen has faded in. The host's Show assumes a player exists. Other changes give Build a scene argument, register "Main Menu Scene" with three frames, and make Show skip the player when none exists (printing the frames' texts instead) and run world.Open once a Game has loaded from the menu. Program.Main now starts in the main menu. What is missing is a test in the Start class that walks the whole path the way a player does. The host is fed input lines rather than driving MainMenu_CharacterSelection directly, because the point is that the host handles the scene switch itself.

The test should pin down several things. First, the initial texts in order: Frame 1 Empty, Frames 2 and 3 Locked. Then, after clicking Frame 1 and feeding an empty line, it should check that SyncHandler.currentCharacterFileName is "Character 1" and that the player line reads at (0.00, 1.00), alive, on ground, HP 100/100, stamina 55/100. A MoveDirection command should then move the player's x to 1-something. Finally, calling SettingsManager.ReturnToMenu and feeding enough frames (I use 70) for the fade and load should leave the last three texts showing Frame 1's level and area, with Frame 2 now Empty. Checking that last part needs System.Linq for TakeLast.